The test classes each carry their own copies of the same helpers. RuleTests and JobTests both define how to start a game on the classic board with the welcome panel closed and a task no test action completes. Both also define how to find the main camera. Both read the open panels out of the last `show` output, and RuleTests does that inline in several places with the same split-and-search expression. The copies can drift apart, and a new test file would need a third copy. The wanted outcome is one shared definition of each helper that every test class uses, with test behaviour unchanged.

At present RuleTests has a private static ClassicBoard that calls Game.Start, sets Data.TaskType to TaskType.exp20 and Data.expTaskCounter to 1000, then runs "call ChooseScene OnClick 0" and "call InitCoins OnClick 0". It also has a private Camera property that looks up "Main Camera" through GameObject.Find. JobTests has the same two members, word for word, plus a Panels helper. That helper takes the last line starting with "panels:", drops the first seven characters, and splits the rest on commas with empty entries removed and entries trimmed. RuleTests has no Panels helper. It repeats output.Split('\n').Last(l => l.StartsWith("panels:")) inline and then runs Assert.Contains or Assert.DoesNotContain against that raw line.

The duplication has an obvious cause: every test file needs the same fixture and the same helpers, and each file grew its own copy. The test harness class Game already holds shared static entry points such as Start, Restart, Data, EditSave and SaveFile, so it is the natural place for these helpers. I'll add public static Camera, ClassicBoard and Panels to Game and delete the private copies from both test classes. I considered a shared base class or a separate static helper class. Game is already what every test reaches for, though, so calling Game.ClassicBoard() and Game.Panels(output) reads like the existing Game.Start() and adds no new type.

The one behaviour difference is in RuleTests. Today it checks substrings of the raw "panels: ..." line. Switching to Game.Panels changes those checks to membership tests on a string array. For Assert.Contains("Tips", ...), Contains("Popup", ...) and Contains("Shop", ...), each assertion now needs an entry equal to the name exactly. Before, any substring of the line would match. I need to confirm each expected panel really appears as a whole, trimmed entry. If a panel's name only includes "Popup" as part of a longer name, for example, the assertion would start failing. The Assert.DoesNotContain("shine", ...) check goes the other way: it gets weaker, because it now only rules out an entry named exactly "shine". If a differently named panel contains that word, it would no longer be caught. I need to check what that panel is called. The stricter matching is mostly what we want, because a substring match can pass by accident. Both directions still need checking against the real output.

Game.Panels relies on Substring(7), which matches the length of "panels:". It also calls Last, which throws if there is no panels line. That is the same as today, since every call site runs "show" first. The EgyptMain test in RuleTests builds its own game and only switches from the local Camera to Game.Camera. Its setup stays as it is.

In Game I'll write Camera as UnityEngine.GameObject so I don't have to add a using for the whole namespace. Panels and ClassicBoard also need StringSplitOptions, Linq's Last and TaskType to resolve in that file. I still need to check its existing usings. In JobTests, once its local helpers are gone, some usings may no longer be needed, and those are worth a quick look.

No new test is needed, since this is a pure move. The existing tests are the check. ChargesReloadOneAtATimeUpToFour, CrownDoublesTheExpOfSpecialsAndPrizes, FirstPrizeOfAKindShowsItsTipOnce and the MiniGame and ad panel tests should all still pass through the shared helpers. The Panels-based assertions deserve the closest look, because they are the only place where matching changes.